The Google Earth plug-in setup keeps its four settings (the install-abort crash guard, the manual-setup flag, the minimum Earth version and the last interop version) in the application's single shared settings store. That store mixes them with unrelated UI and training options. The rest of the application is moving toward each area owning its settings. The GE setup's settings should live with the setup code as well. Everything should behave as it does now: the crash guard, the forced interop rebuild and the minimum-version check.

Right now the GE setup routine reads and writes everything through Properties.Settings.Default. It checks GE_InstallAbort and returns early if it is set. Otherwise it sets and saves the flag before any work and clears and saves it only at the very end, so a crash partway through leaves the guard on. It parses GE_MinimumVersion against MIN_GE_VERSION_CONST and falls back to the built-in version when the part count or parsing fails. When startUpVersion is not 4210 it sets GE_ManualSetUp. It rebuilds interop when GE_InterOP_version differs from the found version or manual setup is on, and afterwards it stores the new version and clears the manual flag. None of this logic needs to change. The only problem is where the values live: one global settings class owned by the whole application.

I'll give the SelraNia.GESetup namespace its own ApplicationSettingsBase-derived class, named Settings, with a synchronized Default instance. It carries the same four user-scoped properties with the same names and types. Each call site then only drops the Properties. qualifier, and inside the namespace the bare name resolves to the local class. I prefer this to keeping the shared class and adding a using alias, because the alias would still tie this code to the global store. It also matches the per-area settings classes being added for the wizards and training views. The same cleanup applies to places like the ErgoLine tab, which can drop the redundant UI. prefix on ProgramSettings.

The edge case I worry about is persisted user values. User-scoped settings are stored per settings class, so values saved under the old class probably won't be picked up by the new one without an upgrade or migration step. In practice a stale GE_InstallAbort of true would be dropped, and GE_InterOP_version would start empty, forcing one interop rebuild. That seems acceptable, but I want to confirm it. I also need to check the defaults, especially GE_MinimumVersion, against what users had. And the four GE entries should probably be removed from the shared settings and app.config so they aren't defined twice.

Tests should pin down the guard sequence. The flag must be saved as true before the scan. An early return must happen when it is already true. It must be cleared only after a run completes without an exception. Tests should also cover the manual-setup trigger when the version isn't 4210, and the interop version being recorded after a rebuild. Finally, a malformed or wrong-length minimum version should fall back to the built-in constant.